The synchronize-analysis code writes the "this item is not changed" sentinel as a bare -1 in many places. It assigns it when seeding hash codes for the Outlook side or the DB side of a mapping, and it compares against it when picking out changed EWS, Outlook and DB items. Journal-type filter checks compare against a bare 0. Some calls also carry redundant casts on null. The meaning of these literals is not obvious, and they are easy to get out of step with each other. I want the code to state its intent by name, with no change in sync behaviour.

Right now the analyzers mark an item whose hash should never trigger a "changed" result by storing -1 in its HashCode. When the mapping is seeded, one side gets 0 and the other gets -1, depending on whether the sub-command's ExecuteScalar returns a value. Later, the analyzers skip any previous item whose HashCode equals -1. They do this in the EWS ICS update path, in the read-flag-change path, in the Outlook joins and the RDO mail comparisons, and in the DB join that builds rawChangedDbItems. The same magic number sits in four files, and nothing ties the write to the reads. If someone changes one site, the skip logic quietly breaks.

The fix is to give the sentinel a single name on Analyzer, ItemIsNotChangedHashCode, keep its value at -1, and use it at every write and read. The seeding code outside the class has to qualify it as Analyzer.ItemIsNotChangedHashCode. The analyzer bodies can use it unqualified, which probably means they are partial parts of Analyzer or derive from it; I'll confirm that when I touch each file. I prefer a named constant to a nullable HashCode or a separate "unchanged" flag. Either of those would change the stored data and every comparison's semantics, and this task is meant to be behaviour-neutral. Keeping the value at -1 also means hash codes already persisted from earlier syncs stay valid.

The journal filter has the same kind of smell. JournalTypeFilter is compared with 0 in two places, once when building the property set and once when admitting items. I'll compare it with SynchronizeProfile.JournalTypeFlag.None instead. That should be identical only if None is defined as 0 in that flags enum, so I need to check the enum before swapping. If None had another value, the filter would silently flip.

While I'm here I'll drop two noise casts. One is the (DateTime?)null in the conditional that computes lastSyncDate. With the target typed as DateTime? and the other branch already a DateTime?, the conditional should still type-check without it. The other is the (ItemInfo)null passed to WriteWithRef for the analyse-start log. Dropping that cast is only fine if no other WriteWithRef overload with that leading signature could accept null, so I need to look at the overloads. An ambiguity would show up as a compile error, not a behaviour change, so the build catches it. I'll also rename result2 to idMappingTable in the seeding routine, since it holds the CrmId/EntryId mapping rows.

For tests, I want to pin down that a previous item seeded with the sentinel is never reported as changed, even when its current hash differs. That covers the DB join, the Outlook join, and the EWS ICS path where the ChangeKey differs. I also want a test that a journal folder with the filter set to None neither adds the journal-type property nor rejects items. Finally, the seeding routine should still assign 0 to one side and the sentinel to the other, in both branches of the ExecuteScalar check.